The floor item tests cover some jobs but not three gameplay flows that players rely on. First, a monster killed in killer mode drops a treasure box whose equipment should go onto the hero and then leave no box behind. Second, the prop trader should sell a prop for coins and save the reduced coin balance. Third, a rune stone dropped by a kill should be picked up and then installed in the life temple for extra max life. Without end-to-end tests, a regression in any of these could ship unnoticed. Each flow needs a test that drives it through the UI as a player would.

The test class derives from GameRun and already has helpers for these flows: Fresh starts a clean run, EnterFloor loads a floor, Click and Reach act on scene objects, CloseTips dismisses tooltips, and EngineLoop.Show, FindForHost and CallMethod inspect or drive panels. Earlier tests in the class use them to check scene transitions. Jobs 11, 12, 13 and 19 have no tests yet, so I'm adding one test per flow in the same style and changing no game code.

For the treasure box, floor 1 has a remote monster at 3,1 that drops a helmet. I set isKillerMode on the current hero so the kill itself is not what's being tested, then click monster_31, close the tip, and click treasure_box_31. The shown output should contain the mission_equip_num line for "Helmet". Clicking treasure_equip_0 should put equipment id 5 into the eHead slot. Two things also have to be gone afterwards: the CommonTooltipTreasureBox panel in CommonTooltipPanelBase.list, and the Battle/treasure_box_31 object. If the box stayed, a second take would be possible.

For the prop trader on floor 4 at 1,1, I reach mask_11 and open dms_element_11, then check that item_change_panel is shown. Coins are set to 100 after the panel opens, which stands in for what an earlier run leaves. I select items/prop0 and read the selected sale's prop type from BackpackPropShopPanel, so the test doesn't hard-code which prop the trader lists. Buying goes through OnBuyPropClick. I then assert three things:
- the prop list holds that type;
- coins dropped below 100, rather than an exact price that could change;
- the saved user property for jalravikId matches in-memory coins, so a purchase that never persists fails.

For the rune stone, floor 1 has a life temple at 0,1 and a copper stone II dropping at 1,4. With killer mode on I clear the floor, close tips until dungeon_reward appears, and confirm it. Then I pick up runestone_14 and expect one copper II star in GameData.starList. I record MaxHp, open auxiliary_01, choose CopperII, and confirm. MaxHp should rise by 10, and the persisted star count for the user should be 0. Checking the stored stars rather than only memory pins that the stone is really spent.

The ordering of CloseTips calls depends on which popups appear after a clear. I'll verify the reward panel sequence when I run the test, since a stray tooltip would block the later clicks.